Opening a study in the PET/CT viewer does nothing today. The routines for opening the document's files, stepping to the next or previous file, reloading, asking whether a set holds an image, computing a set's value range, and releasing an image are all empty. Nothing ever shows, no value range exists, and image memory is never freed. The viewer should read explicit VR little endian DICOM files with 16-bit pixels. PET should go into the PET set and CT into the CT set, for either study. Patient details and the frame count should show in the view. An unreadable file should be reported to the user.

Right now bxo, bxl, bxy, bym and bsa have empty bodies, and bxi always returns 0. Every caller therefore sees six empty sets. Opening, stepping and reloading silently do nothing, and destroying an image frees neither its pixels nor its float texts. The document already keeps a list of file paths (begin pointer at 2544, end at 2548) and six 280-byte image slots starting at offset 112. The missing piece is a reader that fills a slot from a file, plus the glue that routes each file to the right slot and tells the view.

I'm writing a small DICOM reader rather than pulling in a library. The program only needs a handful of tags: study date, modality, patient name and id, frame count, rows, columns, pixel spacing, slice thickness, bits allocated, rescale intercept and slope, number of time slots, and pixel data. The reader checks for "DICM" at byte 128. It then walks explicit VR elements, using the 4-byte length for OB/OW/OF/SQ/UT/UN and the 2-byte length otherwise. If an element's length is negative or runs past the end of the file, it gives up and returns 0. Before parsing, it sets the rescale slope, the factor at 112 and the frame count at 272 to 1, so files without those tags still behave. Numbers parse with the invariant culture so a comma-decimal locale does not break "1.5". Text fields are copied zero-terminated and cut to their slot size. After the walk, a missing slice count becomes 1. The load fails unless pixel data was found, bits allocated is 16, and the computed size passes the check against the file's length.

DocLoadFile reads one file into a temporary 280-byte image. If the read fails, it shows "Cannot read <path> as a DICOM image." It picks the set as study*3 plus 2 for CT or 0 otherwise. It only overwrites the target when replace is set or the set is empty. A successful load releases the old contents with bsa, copies the image over, and clears the temporary's pixel pointer so the pixels aren't freed twice. It also records the file index in the set (248) and on the document (2556), and marks a second study at 2560. Finally it recomputes the range with bym and updates the view. bxo uses replace off, so the first PT and first CT files win. bxl wraps around the list, loads with replace on, and uses the flag at 2564 to choose the study. bxy reloads each occupied set from its recorded index.

bxi now reports a set as occupied when its pixel pointer is non-zero. bym scans the pixels as signed shorts, applies slope, intercept and the factor at 112, and stores min and max at 48 and 52. It skips empty sets. bsa is the destructor: brw for the image part and boz for the float texts at 116.

The view update writes the frame count to 22740 and copies name, id and date into the view's fixed text fields (26, 18 and 16 bytes). It then refreshes the frame controls, calls bin to render, sets the flag at 208, and invalidates the window. I should still check that the global xy really points at the current view whenever a document loads. I should also check that ViewUpdateFrameControls copes with a frame count of 1. The Microsoft.VisualC using is no longer needed; the reader needs System.Globalization, System.IO and System.Text.

Tests can build files with the Dicom.Write helper. They should pin down several things. A PT file lands in set 0 and a CT file in set 2, with the right dimensions and spacing. Min and max match the pixels written. Name, id and date reach the view. Next and previous wrap at both ends. A second file of the same modality doesn't replace the first when opening, but does when stepping. A file without "DICM", or one that is too short, leaves the set empty and returns 0.